The test suite captures console output by hand in several places. Some tests in the extras file repeat a redirect-to-StringWriter, try/finally, restore-console block inline. The system tests keep their own private copy of the same logic. On top of that, the Game fixture's factory for a game already in the main screen is called `Main`, which reads like a program entry point. I want one shared way for any test to get what the game printed during an action, the duplicated blocks gone, and a clearer name for that factory across every test file. The goal is tests that are shorter and easier to read.

Today two tests in this file capture console output by hand. `RestoreAsksTheStoreOnlyOnApplePlatforms` and the play-time/URL test each build a StringWriter, save `Console.Out`, call `Console.SetOut`, run `g.Do` inside try/finally, and then assert on `output.ToString()`. The restore test does this twice, once on iPhone and again after switching `Application.platform` to Android. The system tests already hold exactly this pattern as a private static `Printed(Action)` helper. So the logic exists in at least three places and only one copy is reusable.

The fix is to move that helper onto the `Game` fixture as a public static `Printed(Action)` and point every caller at it. I'm making it static rather than an instance method because the system tests wrap calls that aren't `g.Do`, such as `Input.Tap` plus `Engine.Frame()`. A static method taking an Action covers both kinds of caller. I could instead have `Game.Do` return captured output, but it already returns a string, and it is probably used for other things. Keeping capture separate is cleaner. The fixture has a `Show()` method that just calls `Do("show")`. The new helper takes its spot in the fixture, so before dropping `Show()` I need to check whether anything still calls it.

In the restore test I keep the existing assertions. On iPhone the captured text must contain "リストアきてる" and "nothing to restore: item3", and `shop.RisuButton` must be 0. On Android it must not contain "nothing to restore". The second capture can be inlined into the `DoesNotContain` assertion. The restore of the console stays in a finally block, so a throwing action still leaves `Console.Out` intact for later tests. That matters because xunit tests in one class share process state.

Separately, I'm renaming `Game.Main` to `Game.InMain`. "Main" reads like an entry point and hides that the factory returns a game that is already in the "main" scene. The rename is mechanical but touches many places: `Game.Ready`, which calls it internally, and callers in the extras, dispatch (including the `Sent` helper), company and start tests. Other files may call it too, so I'll search for `Game.Main(` to catch them all. The `platform` and `before` parameters keep their meaning and defaults.

No behaviour changes, so the existing assertions are the tests. Each converted test should still pass with the same expected strings. The tap-logging test in the system tests should still see "kannbannkyara" for a tap on the character and not for a tap at the origin.